The constant for the "auto" reply mode in ShellViewModel is named as if it meant "reply in the comment's language". Its value is just "auto", meaning replies go out automatically instead of waiting for manual approval. The misleading name confuses anyone reading the reply-mode checks and should be replaced by one that matches its meaning.

ShellViewModel holds a private const with the value "auto" under a name that suggests language matching. Every use treats it as the automatic-versus-manual switch. The session reply mode is normalised to it or "manual". The option lists pair it with "Tự động". The auto-reply hourly counter and the spoken-reply path only run when the mode equals it. AiVoiceRequested in this file also depends on it, together with _sessionVoiceReply. One comment in the hook code even calls it "comment-language mode", which is wrong. I am renaming the constant to AutoReplyMode and keeping the value "auto", so stored scripts and cloud documents still parse the same way.

This is a pure rename and should change no behaviour. Every reference across the partial class files has to move, including the qualified ShellViewModel. uses in the checklist code and the code comments that name it. I should also fix the leftover "comment-language mode" comment. No new test is needed beyond the build passing and the existing reply-mode tests still passing.